On the vehicle card screen, the vehicle-type dropdowns (the one for adding a card and the one for searching) start with a first selection that has no id behind it. Anything reading the selected id immediately after load gets the wrong value. The initial selection should already carry its id.

In LoadCards, cbLoaiXeThem and cbLoaiXeTim are each given their DataSource before ValueMember and DisplayMember. Binding the table first makes the combo pick its first row at once. At that moment no value member exists, so SelectedValue and any selection-changed handler see the row object (or nothing usable) rather than the "id" column. Setting the members afterwards re-evaluates only part of that. The clean fix is to set ValueMember and DisplayMember first and then assign the data, for both combos. cbLoaiXeTim keeps its own tbLoaiXe.Copy() so the two lists don't share a currency position. A comment notes that the order matters, so nobody swaps it back.

I'd rather fix the order than patch up handlers to tolerate a DataRowView. The handlers probably assume an id, and a guard would hide the problem. A screen test should open the form embedded, as the new test helper does, create a part, and check that the first selected value of each combo is an id value, not a row.